Image searches in the scanner and the test button each spell out their bitmap paths (the searching, in-game searching and found images) as string literals. The API error text is also a literal, and every millisecond reading divides DateTime ticks by a bare 10000. When an image is renamed or moved, every copy has to be found by hand, and the 10000 is easy to misread or mistype. I want these values to come from the project's shared constants and the framework's own tick-to-millisecond value. Scanning, timing and notification behaviour must stay exactly the same.

The scan loop and its states ("unknown", "searching_game", "game_found") measure elapsed time as DateTime.Now.Ticks / 10000 minus timerWorkAction, then compare it against timeDelay. The same expression seeds the timerWorkAction field, resets it after each search pass, feeds the `t` value in both loops that clear pending notifications, and sets clearNotifications 30000 or 4000 ms ahead. The image search calls pass paths like "images/overwatch_searching.bmp", "images/overwatch_searching_2_ingame.bmp", "images/overwatch_searching_3_ingame.bmp" and "images/overwatch_found.bmp" inline, and button1_Click loads the first one again into a Bitmap. The API error handler appends the literal "Error accessing api...".

The problem is duplication and magic numbers, not a behaviour bug. The searching path appears in both the "unknown" and "game_found" branches and in the button handler. A rename in one place that misses another would quietly leave a search returning NOTFOUND forever, and nothing would report it. The 10000 is correct, but a reader has to know the tick length to trust it.

For the divisor I will use TimeSpan.TicksPerMillisecond. It equals 10000, so every result stays numerically identical. I considered moving the timing to Stopwatch or Environment.TickCount, which the elapsed-time pattern seems to invite. I decided against it because timerWorkAction, clearNotifications and `t` all share one time base and are compared against each other. Changing the source would mean changing every site at once and would alter the semantics, which is more than this cleanup needs. The same goes for the magic delays 3000, 200, 5000, 30000 and 4000. They are tuning values, the first three with comments beside them, and I will leave them alone.

For the paths I will refer to the constants under AOGSN.Constants.Images.Overwatch.Competitive. A using alias, Competitive, keeps the calls short. LargeSearch replaces the plain searching image, SmallIngameSearch and SmallIngameSearch_2 replace the two in-game variants, and Found replaces the found image. The error text becomes Constants.Messages.Error. I still need to confirm that those constants exist and hold exactly the current strings, including the "images/" relative prefix and the ".bmp" extension. Otherwise button1_Click would throw when building the Bitmap, and the searches would stop matching. The trailing ellipsis in the message should also be preserved.

Everything else in the calls stays as it is: the temp + "galdeto.dat" screen file, the centre-position and NOTFOUND arguments, and the tolerances of 70 for the searching images and 50 for the found image. Because of integer division on long, the output is unchanged. The alias must not collide with any existing type named Competitive in the namespace, which is worth a quick check.

A test should pin down that TimeSpan.TicksPerMillisecond is 10000. It should also check that each Competitive constant resolves to its old path string and that Constants.Messages.Error matches the old text. Beyond that, a manual run should confirm that the state machine still moves from "unknown" to "searching_game" on the searching images, to a found state on the found image, and back, and that notifications still clear after their delays.